When the phone runs in a culture such as de-DE, which uses a comma for decimals, product fees and Oriflame order amounts are written and read in the wrong format. The resulting prices, fees and totals come out wrong. These amounts should be handled in the app's own culture, whatever the phone's culture is.

In this content view, the brand tiles pack product, sptID, fee and name into an AutomationId using string.Format with no culture. The product list builds itemValue by joining item.fee.ToString() with pipes. Both use the phone's current culture, so under de-DE a fee like 10.50 becomes "10,50". Other views later split these strings and parse the pieces, probably with Convert.ToDouble, and that parse is being moved to Constants.cultureInfo. Both sides have to agree, so the writing here must use Constants.cultureInfo too. Otherwise a round trip across cultures misreads the fee.

I'll pass Constants.cultureInfo to string.Format and to fee.ToString, matching the sibling popups. I won't switch to InvariantCulture, because the app already formats currency with Constants.cultureInfo. Tests should run the top-up and Oriflame flows under es-MX and de-DE and get the same ticket text and balances in both.